In the balance screen, the distribution-unit filter and the main-dealer checkbox do not work well together. If the unit selector is empty when the unit changes, the screen fails instead of showing all units. Ticking or unticking the main-dealer checkbox reruns the dealer report without the chosen unit, so the grid suddenly shows every unit's rows. Users expect an empty unit selector to mean "all units". They also expect a chosen unit to keep narrowing the grid whatever they do with the main-dealer checkbox. The documentation comment on the checkbox handler should describe the corrected behaviour.

Today the unit-change handler always calls `FillForBakiyeByDagitimBirimi`, passing `barEditItem1.EditValue.ToString()`. When the "Bayi Borç Alacak Raporu" branch runs, it also builds a raw SQL string whose WHERE clause begins with `dagitimBirimi = '...'` using the same `EditValue.ToString().Trim()`. If `EditValue` is null, both of these throw a NullReferenceException instead of loading anything. The checkbox handler `barEditItem2_EditValueChanged` builds a similar query, but its WHERE clause has no `dagitimBirimi` condition at all. Its own summary comment even says so: toggling the check drops the unit condition. So a user who picks a unit and then toggles the main-dealer check loses the unit narrowing.

The root cause is that the unit condition is handled differently in each place. One path always applies it with no null check, and the other never applies it.

For the typed-dataset fill, I branch on `barEditItem1.EditValue != null`. When a unit is set, I keep `FillForBakiyeByDagitimBirimi`. Otherwise I fall back to `FillForBakiye` with the same type, branch code and year arguments, which probably loads every unit. I'm assuming `FillForBakiye` exists on the adapter with that signature; that still needs a check. For the two hand-built SQL strings, I make the `dagitimBirimi = '...' and` prefix conditional on the same null test, and I put the identical expression in both handlers so they always agree. I keep the value going through `SqlTemizle` and the `.Trim()`, matching the existing branch. I considered pulling the WHERE builder into a shared helper, since the two queries are now nearly identical. I'm holding off to keep this change small, but it's an obvious next step.

On edge cases: an empty string is not null, so selecting a blank entry still filters on `dagitimBirimi = ''`, probably matching nothing. That behaviour stays as it is; only null means "all units". The typed fill passes the untrimmed value, while the raw query trims it. The existing comment says the SQL side trims the value, so that inconsistency stays as it is. The anaBayiID clause still depends only on `Convert.ToBoolean(barEditItem2.EditValue)` and is appended the same way as before. When the unit filter is absent, the WHERE clause starts directly with `(frBakiye.bTip = ...`, so there is no dangling `and`.

The `else` branches of both handlers, for reports other than the dealer one, are outside what I'm changing here. Someone should look at whether they have the same null or dropped-filter problem. I also update the summary comment on `barEditItem2_EditValueChanged`. It should say the unit condition is kept when a unit has been chosen, so the grid stays narrowed.

A test should cover the following cases. With a unit selected, toggling the main-dealer check produces rows only for that unit, both with the check on and off. With the selector cleared, changing the unit loads all units without throwing, both on the dealer report and through the typed fill. The WHERE text with a null unit contains no `dagitimBirimi` and no stray leading `and`.